In the entry-invoice grid, the code refers to the cost column as "COSTO", but the grid column is named "Costo". Every cell lookup should use the column's exact name, matching how the grid defines it. That way the code reads consistently, searches for the name find every use, and nothing depends on lookups ignoring case.

In FacturaEntradaControl the product grid's cost cell is looked up as "COSTO" in several places. One is the handler that fills a row from the product data, which sets zero when renglon("COSTO") is blank and otherwise its CDbl value. Another is where a product is picked in dialogoBusqueda, which copies ColumnCosto. Line calculation and saving do the same. The grid column's actual name is probably "Costo". These lookups likely still resolve today only because grid column name matching tolerates case, which is fragile and hides the real name. I will use "Costo" everywhere the grid cell is meant, across the partial class files (CalculoLinea, saving concepts, the two fill paths). I will leave renglon("COSTO") alone because that is a data-row field, not the grid column. I will also leave ColumnCosto as it is, since it belongs to the dialog's own grid.

The same casing mismatch shows up in sibling controls, such as Colimporte, Coltasa, ColGastos, REGIMEN and loc_tipoimpuestoID. I will check each against its designer name as well. A test should show that picking a product and editing a code both fill the cost cell, that a blank cost becomes 0, and that saved concepts carry the computed cost.